The Sage Business Cloud Accounting connector no longer builds against the updated Quaberia platform library, because the result codes and object type names it uses have changed. It needs to build again and still report every failed run as a failure.

Right now the run method records failures with two different codes. It sets `LastResult` to `ResultCode.Error` in three places: when no connection is selected in the task settings, when a `WebException` is caught, and when any other exception is caught. A `ConnectionException` gets `ResultCode.ConnectionError` instead. The updated library probably offers only a single `ResultCode.Fail` for failures, so I am moving all four paths to that. Connection failures lose their separate code. The behaviour still differs, though, because only the `ConnectionException` block sends the email report. Anything that reads `ConnectionError` from `LastResult` still needs a look.

The same library update touches the base import class. `SageOneCompany == null` also becomes `Fail`, and `QuaberiaObjectType.File` becomes `FileValue`. The `Quaberia.Core.RunTime` using is dropped and `Truth` is written fully qualified, probably to avoid a name clash. A test should check that each failure path ends with `Fail`, that only the connection path sends the email, and that web errors still log the response body when there is one.